The spreadsheet drawing code for top-level claims contains small redundancies: a cell reference that duplicates one already in hand, and a condition wrapped in extra parentheses. Tidy these up so the code is easier to read, while keeping the sheet output exactly as it is now.

When drawing a top claim, the method already has `cell` as the top-left corner of the claim's `range`. Then it builds a second reference, `textCell`, at row `_headerRow + _rowsForHeader` in `_startColumn`, and passes that to `DrawTextValue`. I expect both point at the same sheet cell, so I will pass `cell` directly and drop `textCell`. That only holds if the row that `cell` uses works out to `_headerRow + _rowsForHeader`. I have to confirm this first. If the rows differ, the text moves, and the change is no longer a pure cleanup.

The weight check has a doubled pair of parentheses around `cell.Value2 == (element as Claim).Weight`. I can remove one pair without changing how it is evaluated. Other files get the same light treatment, such as dropping needless casts and inlining a returned local. A test should check that a top claim's text still lands in the same cell and that the weight comparison still returns early as before.